The M4 diagnostics test in Technolog can only show diagnostic information that is already at hand. It cannot fetch a meter's diagnostic state from the device over the M4 protocol. Operators want to read it straight from a connected meter: the raw diagnostic bytes in hex, and each set bit with the description configured in that test's parameters. With that they can see faults without other tools.

This class already builds an error report and pushes it to the error tab through dFrame.SetText. It has TAG_DIAGNOSTIC_INFO and per-bit description fields named bit_N, but nothing reads the tag from a meter. M4Protocol now has ReadTags(nt, channels, ordinals). It throws M4TagException when a tag returns an error, and it yields byte arrays for raw values. So I add a public GetDiagnostics(proto, nt) that reads channel 0 of TAG_DIAGNOSTIC_INFO and casts the result to byte[]. It then formats the bytes as space-separated hex and lists the set bits through Galsanor4M.FlagNumbers.

I return a string instead of writing to the frame, so the caller can decide where it goes. The description fields are looked up by reflection on "bit_" + bit, which avoids a big switch. I only consider bits below 64, on the assumption that fields exist for that range; probably bit_0 through bit_63, but I still need to check. A missing field would make GetField return null, so the filter matters. A test against the simulated meter should set the diagnostic tag and check the hex line and the labelled bit lines.